Department-scoped contract queries sometimes show records from departments that none of the user's roles are granted. This happens when a role code appears as part of another, longer code. Department visibility should follow exact role grants, here and in the other role-scoped filters.

Right now the contract search builds its department filter with CHARINDEX(RoleCode, '...') > 0. The literal is Bp.LoginRoles with the single quotes stripped, so a grant is accepted whenever its RoleCode is a substring of the joined role string. A short code that happens to sit inside a longer one, or across a comma boundary, matches a role the user does not hold. That brings in extra departments. I will compare exactly with RoleCode IN (...). Bp.LoginRoles is probably already a quoted, comma-separated list, which is why the old code had to strip quotes to embed it in a single literal. I should confirm that format where it is built.

The same pattern appears in many sibling filters on Tb_Sys_DepartmentRolePope, Tb_Sys_RoleRolePope and Tb_Mt_Permissions, and they should all change together so scoping stays consistent. SearchWareHouse still receives the stripped string and needs a look. An empty LoginRoles would produce IN (), which is invalid SQL, so I need to check that it is never empty. A test should give the user a role like "0101" and a grant to "01" and check that the department no longer appears. It should also check that departments with an empty DepCode still do.